View models built on the shared base view model get no notice when their navigation context gains or loses unsaved changes. Derived screens that need to react to dirty state, for example to update commands or indicators, have nowhere to do it. The base class should offer a hook that fires on each such change and stop listening when the view model is cleaned up.

When navigation info is applied, the base view model stores the context, calls HookContext(info.Context), raises NavigationContext and refreshes commands, then calls Initialise. Nothing here listens to the context's IsDirtyChanged event. So a subclass that cares about unsaved state has to subscribe itself and remember to unsubscribe. HookContext might seem the natural home, but I am not sure what it already wires up or whether subclasses override it, so I will subscribe right next to that call. I will guard against a null context and route the event through a protected virtual OnIsDirtyChanged that does nothing by default, so existing subclasses keep working unchanged.

In Cleanup I will detach the handler from NavigationContext before base.Cleanup(), so a context that outlives the view model does not keep it alive. One edge case: if navigation info can be applied more than once, the handler from the earlier context is never removed. That is worth checking. Tests should confirm that a dirty toggle calls the override, that a null context is tolerated, and that no callback comes after Cleanup.